When a forced batch uninstall finishes, the result dialog says every selected application was force-uninstalled, even when some runs failed and were rolled back. It should report how many were actually removed out of the total and name each program that is still installed, so users aren't misled.

Today ShowForceBatchResult builds its text from result.AppCount alone: "Force-uninstalled N application(s).", plus a note on TotalQuarantined when that is above zero. A run that fails is rolled back, so the program stays installed, but the message still counts it as removed. The batch result already carries per-item outcomes in result.Items with a Succeeded flag. So I can collect the failed items, show the count as AppCount minus failures "of" AppCount, and list each failed item's Application.DisplayName under a "Not removed (rolled back)" heading. I add that only when there are failures, so a clean run keeps a simple message.

I keep the quarantine note where it is, since items from failed runs were restored anyway. The related fixes elsewhere (the forced plan no longer offers the Uninstall key twice, and the pending store appending instead of overwriting) should make rollbacks rarer. This dialog must still be honest when one happens. The dialog only formats text, so a test of it is probably of little value. Whether result.Items lines up one-to-one with AppCount needs a look. If it does not, the subtraction could misstate the count.